Sound-effect calls in UIGame4ProfilePage reach the SoundManager through the generic accessor `RenteZo<T>`, while the codebase is standardizing on `Singleton<T>` for shared managers. The page's mask and close-button click sounds should go through the common `Singleton` accessor, like every other UI page.

In UIGame4ProfilePage, both DealMask and OnCloseButtonClick play the `mt.xs` click sound through `RenteZo<SoundManager>.GetInstance()` and then call CloseClick. The name `RenteZo` is unclear, and it is being replaced across the project with `Singleton<T>`. Many other UI classes make the same swap for SoundManager, LocManager and LobbyManager. This page has to move in the same step, or it keeps depending on an accessor that is being phased out. If `RenteZo` is later dropped, the page would stop compiling.

I only swap the accessor name. Arguments, call order and the CloseClick calls stay the same, so behaviour should be unchanged. This assumes `Singleton<SoundManager>.GetInstance()` returns the same manager instance that `RenteZo` did, which I still need to check. I also need to search the rest of the file and project for any leftover `RenteZo` references. A quick check is to confirm the project builds and that clicking the mask or the close button still plays the sound and closes the page.